The TMaxLab brand is now called DalriNixLab. It takes over the brand entries that used to say TMaxLab or BelteDex in the server addresses and the API helper selection. The login form still refers to the old brand name, so it no longer builds against the renamed brand list.

Under the new name, the login screen should behave exactly as it did for TMaxLab. "Keep me signed in" should start checked, and registration should open the same dedicated form. Gartevia and the other brands should keep their current behaviour, including the minimum-length checks on login and password.

For the TMaxLab brand, the login form currently does two things. It sets chkMantieniAccesso to true in the brand switch, and the registration handler opens frmRegistrazioneUtenteTMaxLab. Elsewhere the brand value is becoming DalriNixLab: the URL table keyed by brand and the factory methods that used to test BelteDex now test it. Once TMaxLab is gone from EnumBrandSoftware, both comparisons in this form stop compiling.

I'll point both places at DalriNixLab. I could keep TMaxLab as an obsolete alias in the enum, but then one brand would have two values, and switches like this one could match one and miss the other. I'm keeping the frmRegistrazioneUtenteTMaxLab class name for now, because renaming a form pulls in designer files and is a separate job. One point still needs a look: how the brand is persisted in configurazione.json. If it is stored by name, existing installs that saved "TMaxLab" might not load. If it is stored by number, the ordinal has to stay where it was.

In the same pass, CValidatoreForm.AggiungiControllo is following the p-prefix convention for parameters that CValidationUtils already uses with pTesto. Its minimum-length argument therefore becomes pLunghezzaMinima. The three calls here pass it by name, so they need the new name or the build breaks. The values themselves, from GetLunghezzaMinimaLoginPerBrand and GetLunghezzaMinimaPasswordPerBrand, stay the same. Other callers of AggiungiControllo that use the named argument probably need the same edit.

A test should set the brand to DalriNixLab and check three things: the checkbox starts checked, the registration path opens the dedicated form, and the minimum lengths are still enforced. A second test should check that Gartevia still validates the login as an email and applies the password rule.